When a moderator types "-fpl" in chat, the bot stays silent, while ordinary viewers get the long flight-plan reply. The aliases "-sp" and "-flightlong" are not recognised as commands. The XML data can also still be loading when the bot connects. Mods should get the same "-fpl" answer as everyone else, both aliases should be accepted, and the connect logic should only run once the XML data is ready.

The field `t` wraps `XmlHandler.InitializeAsync()` in `new Task(() => ...)`. That lambda is an Action, so the Task it returns is thrown away. `t` counts as finished as soon as `InitializeAsync` reaches its first real await. That means `ChatClient_OnConnected` can carry on before the XML data is loaded. The simplest fix is to call `.Wait()` inside the lambda, so `t` finishes only when initialization does. It blocks a pool thread, but it keeps the cold-task field and the three-argument constructor's `Start` as they are. An async lambda with Unwrap would work too, but it would change how `t` is built and started. A failure will now show up in `t` as an AggregateException, which is worth keeping in mind. The other form uses the same pattern, so it gets the same fix.

In `ParseMessage`, the mod switch treats "-fpl" like "-getplan" and "-dlplan" and returns. So for mods it never reaches the public switch where the long-plan reply lives. I drop that case so "-fpl" falls through, and I correct the doc comments that described the early return. Separately, the command list that returns true gains "-sp" and "-flightlong", and the other form's list needs the same two entries. Tests should check that a mod's "-fpl" gets the long-plan reply, that both new aliases return true, and that the connect handler runs only after the XML data is loaded.